The spiral helper in ArchimedeanSpiralAnimator takes parameters named time and arg1 and uses a local named x for what is really the radius. The names hide what the inputs mean and make the radius look like a coordinate. Rename them so the method reads correctly, with no change in behaviour.

ArchimedeanSpiral(time, arg1) works out a radius as arg1 * (1 + time). It keeps that in a local called x, then uses the same value for both the cosine and the sine terms. The angle is time * 2 * PI, so the first argument is a number of turns, not time in any wall-clock sense. The second argument is the radius at zero turns. I'll rename them to turns and baseRadius, and rename x to r, because calling it x suggests it is the x coordinate when it scales both axes. The comment gets the same update, keeping its example that a base of 50 at 2 turns gives 150.

This is a pure rename, so the formula and the returned vector must stay exactly the same. The method is private, so any callers are inside this class and pass arguments by position, which the rename does not affect. The same cleanup is replacing vague locals in ExpressionParser, such as _expres becoming _result. A test should confirm that baseRadius 50 at turns 2 still returns a point at radius 150, and that the point at a whole number of turns lies on the positive x axis.